When the hidden girl is found in hide-and-seek during the countdown's final seconds, the game can still treat it as a loss. Finding her must count as a win every time, with the win message and the score kept, however little time remains.

Right now f_action loops while cs_main.vr == 3. Each pass waits one second, and then, if hs_counter > 0 and hs_step == 0, it decrements hs_counter and pushes the new value through f_hs_update. The loop condition is only tested before the wait. If the player finds her during that wait, the win resets vr, but the body still runs one more time after the wait ends. It ticks the counter and updates the GUI, and near zero it probably goes on into the timeout branch, which overwrites the win. That would explain a found-late game losing its "hswin" message and score.

I don't want to touch hs_counter from the win path. The existing comment relies on vr alone to stop the countdown, so the smallest fix is to check vr again right after the yield and break out if it is no longer 3. That keeps the design as it is. A test should start game 9, run until the countdown is in its last stretch, trigger the collision, run two more seconds, and then assert the hswin message and a score of 5.